The main form's menu click handlers are cluttered. Every handler casts the sender into a local named `m_Menu` and then calls `.ToString().Trim()` on a property that is already a string before dispatching to `subMenuEvent`. The dialog launchers use `m_Form` for a local variable, which reads like a field under the `m_` prefix convention used for `m_DataLayer`. The same redundant `.ToString()` calls appear in the MDI-child duplicate check and the maximize check. I want this code easier to read without changing behavior: each menu item must still open the same window, and the duplicate-window warning and maximize rule must still work exactly as today.

Right now about two dozen menu click handlers, including `mniMaintance_*`, `mniOperation_*`, `mniParamater_*`, `mniInventory_*`, `mniBottleBox_ReturnBottle` and the shared handler, all have the same two-line body. Each casts `sender` to `ToolStripMenuItem` into a local `m_Menu`, then calls `subMenuEvent(m_Menu.Name.ToString().Trim())`. The `Name` property is already a string, so `ToString()` does nothing except return the same reference. The local only exists to be read once. The code that opens child forms compares `this.ActiveMdiChild.Name.ToString().Trim()` with `frm.Name.ToString().Trim()`, and it checks `frm.Name.ToString() == "frmRealtimeInfo"` to decide whether to maximize. That is the same redundancy again.

The problem is readability and naming. Nothing is functionally wrong. The `m_` prefix marks a member field in this class, as in `m_DataLayer`. Using it for method locals like `m_Menu` and `m_Form` misleads a reader into thinking state is shared across calls. In `mniSystem_Users_Click` and `mniSystem_ChangePWD_Click` I will rename `m_Form` to `frm`, which matches the name the child-form code already uses. For the dispatching handlers I will collapse the body to a single call, `subMenuEvent(((ToolStripMenuItem)sender).Name.Trim())`, and I will drop `.ToString()` from the comparisons.

Another option is to point every menu item at the one shared handler in the designer and delete the per-item methods. That would remove far more code. But it means touching the designer file and the event wiring. The comment on the shared handler already warns that renaming a menu item changes which window it opens. I would rather keep the wiring exactly as it is and change only the method bodies, so the event subscriptions stay valid and this file is the only one affected. Pulling the cast into a helper method was another option. The one-line inline cast is already short enough that a helper adds indirection for little gain.

On edge cases, the behavior has to stay identical. With a direct cast, a non-`ToolStripMenuItem` sender throws `InvalidCastException` before and after, so I must not switch to `as`, which would turn that into a null reference later. For a null `Name`, `ToString()` on a null string would already have thrown a `NullReferenceException`, and `.Trim()` on null throws the same exception, so dropping `ToString()` changes nothing there. WinForms normally gives `Name` an empty string rather than null anyway. I keep `.Trim()` because `subMenuEvent` dispatches on the exact name and the duplicate check compares trimmed names. The `"frmRealtimeInfo"` comparison never trimmed, and I leave it untrimmed.

Nothing outside this file needs to change. The handler signatures and names stay the same, so the designer's event hookups still bind. `subMenuEvent` still receives the same string for each item. I will search the file for any remaining `m_Menu` or `m_Form` uses so nothing is left dangling after the rename.

Tests for a refactor like this should pin down the dispatch. Clicking each menu item, or invoking its handler with that item as sender, should still call `subMenuEvent` with the item's trimmed `Name` and open the same form. Opening a child while one with the same name is active should still show the "不能同时打开多个相同的窗口！" warning and return. A form named `frmRealtimeInfo` should still open maximized while every other child opens at normal size. The change-password dialog should still log the user off and show the login dialog when it returns `DialogResult.OK`.